The test project has no way yet to drive the real main window the way a user does. There are tests still to write for searching for devices from the menu (local, network and manual), for a saved LAN logger coming back as a tab, and for its Measure page. Each of these has to click menu items, answer modal dialogs and message boxes, and wait for polling. Each also has to start with its own empty settings file and run the program more than once in a single test process. The shared test setup should offer this, so that a hung or failing dialog fails the test instead of blocking the run.

The shared test setup today covers the static state the program keeps: units, language and OSImpl. It also gives undo scopes and fresh temp folders, and it runs tests one at a time. It has nothing for the WinForms side. The coming tests call StartTests.RunProgram with a callback on the UI thread. From there they must open a menu item whose handler shows a modal search dialog, and the click only returns when that dialog closes. So whatever acts inside the dialog has to be scheduled before the click and run from that same thread's message loop.

For that I plan a helper, Until, built on a System.Windows.Forms.Timer at 100 ms. I choose a WinForms timer over a background thread because its Tick fires on the UI thread, including inside a modal loop, so the step can touch controls directly. The step returns false to be retried and true when it is done. The timer stops on entry so steps never overlap, and it restarts only on false. A step that throws, or one still not done after 60000 ms of TickCount, must not leave a modal dialog hanging. In that case I save the exception and close every form where Modal is true, which lets the blocked click return. The test then calls ThrowStepFailure right after the click. That rethrows the stored exception wrapped as "in a UI step" and clears it, so it cannot leak into the next test.

Not every wait sits inside a modal dialog. Waiting for a polled device to fill its MeasureHistory is one case. For these, Wait pumps messages with Application.DoEvents and a short sleep until a condition holds, and asserts after a minute. ClickMenu finds the form's single MenuStrip, walks its items and drop-down items recursively, and calls PerformClick on the item with the given Name. Tests can then name items such as xNetworkDevicesToolStripMenuItem without knowing the menu's structure.

Message boxes are a separate case. MessageBox shows a form whose type is named MessageBoxForm, and its text sits in a private field, msgbox_text, which I read by reflection. That form type and field name probably hold only under Mono's WinForms, which the /dev/ttyS paths in the search tests suggest these tests run on. CloseMessageBox closes the first such form and returns its text, or null when none is open.

Every test also needs its own settings file. The program writes appsettings.cfg under LocalApplicationData, in Brasatra AG, RMS-CONFIG. On this platform that folder probably follows XDG_DATA_HOME. So NewSettingsFile points XDG_DATA_HOME at a new temp directory and returns the expected path. Tests can then pre-write a device list or read back what was saved. Running the program twice in one process brings one more problem. A device's Measure page stays subscribed to the static LanguageData.LanguageChanged and ValueFormatConvert.UnitFormatChanged events after its window closes. The next run would then call a disposed control. A real user runs the program once per process and never hits this, so I leave the product alone. Instead, ForgetClosedWindows nulls both private static event fields by reflection after each run of the device tests. The field names need checking against those classes.

The tests built on this should pin down several outcomes. A serial logger reachable on two ports is listed once, and adding it opens one tab. The silent network device is shown as not available, and Add is disabled for it. A saved LAN logger returns as a tab with polled history, and its address is saved again.